The verifier that checks request bindings casts ReadDataStartAddress, ReadDataSize, WriteDataStartAddress and WriteDataSize to int before using them. These casts add noise and could hide a real narrowing if the property types ever change. The wanted outcome is the same behaviour without the redundant conversions.

In the verifier, when readType is true, I copy requestBinding.ReadDataStartAddress and ReadDataSize into dataStartAddress and dataSize. Otherwise I copy the write counterparts. Each value goes through an explicit (int) cast. The binding properties are probably already int, or a type that widens to int implicitly, so the casts do nothing at runtime. Their only effect is that a future change of the property type to something wider, such as long or uint, would be truncated without any complaint from the compiler.

Dropping the casts keeps the values and the later containsIndex logic the same, provided the types widen implicitly. I still need to confirm the property types. If any of them is wider than int, the plain assignment will not compile, and that failure is the signal I want. Nothing else has to change. Existing tests of read and write range verification should pass unchanged, including the boundary cases at the start address and the last index.